The methods that pick the putaway (assign) rule and the turnover rule can hand back a disabled rule. This happens when the final fallback lookup with an empty code finds a rule whose state is not enabled. Callers then apply rules that operators have switched off. When no enabled rule exists, these methods should return nothing, so a disabled default rule is never used.

Both lookup methods follow the same order. First they try the rule on the item's in/out limit if that rule is enabled, then the first filtered rule, then the rule from GetAssignRuleData or GetTurnOverRuleData called with an empty code and true. The fallback step checks `batch != null && batch.State == State.Enable` and returns batch when it passes. When the check fails, the method still ends with `return batch`, so the state test does nothing. A disabled fallback rule comes back to the caller exactly as an enabled one would.

The fix is to return null on that last line in both GetEnabelTurnOverRuleData and the assign-rule method. I will also update the comments so they say the fallback rule is used only if enabled. I could drop the if statement and just return batch, but that would make the disabled behaviour intended, which is wrong. Keeping the check and returning null keeps the method name honest.

Callers probably already handle null, since the lookup itself can return null. That still needs a check, because some may have relied on getting a non-null disabled rule.

Tests should cover three cases for each method:
- The fallback rule is disabled and the method returns null.
- The fallback rule is enabled and it is returned.
- The fallback lookup returns null and the method returns null.